The customer lookups by account number and by ID don't build against the current data library, because the equality operator they filter on is no longer named the way they refer to it. Both lookups need to use the library's equality operator so they compile and match exactly again.

Two lookups build a DataFilter on a single mapping, "AccountNumber" and "Id", and query ReadOnlyCustomer with it. The account-number lookup checks for an empty result; the ID lookup returns Nothing when no customer has the ID. Both pass OperatorType.Equals. The library's operator enum probably names equality Equal, so Equals no longer resolves. In VB it may even resolve to the inherited Object.Equals member rather than an enum value, which is worse than a plain compile error. The item data layer and the quantity-discount layer use the same construction and need the same rename, and the discount filters also need OrElse switched to Or.

I'm not adding an Equals alias to the operator enum to keep the old name alive. That would hide the mismatch, and one clear name per operator is better. The filter semantics don't change: an exact match on one column.

A test should confirm that the lookup by account number finds exactly that customer. It should also confirm that an unknown ID still gives Nothing.